In locales that use a comma as the decimal separator, decimal input is read wrongly. A GST percentage of "12,5" or a value of "1,5" is treated as if the comma groups thousands, so it comes out as 125 or 15. The same happens in the saved and displayed GST value. Users expect the value they typed to be kept. Dot input such as "12.5" must keep working in every locale.

In SettingsState, the number parser, the GST rate validation and FormatGstTaxPercent all try CultureInfo.InvariantCulture first with NumberStyles.Any, and only fall back to CurrentCulture if that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the invariant attempt as 15, and the device culture never gets to read it. The existing comment even says "1,5" parses as invariant first, which is exactly the bug. I still want invariant-first so "12.5" works everywhere. I will keep that order and remove only AllowThousands from the invariant attempt, leaving NumberStyles.Any on the current-culture attempt. Now a comma makes the invariant parse fail and the input falls through to the locale.

Edge cases need care. Under en-US, "1,5" still ends up as 15 through the current-culture attempt, which is that locale's normal reading. "1,000" under a comma-decimal locale now reads as 1, not 1000, which is the right reading there. ProductsState and BillingCheckoutStateBase use the same invariant-then-current pattern and need the same flag change. TransactionMasterState tries current culture first, so the thousands flag should come off that first attempt instead. Tests should set CurrentCulture to a comma-decimal culture and check that "1,5" gives 1.5, that GST "12,5" formats as "12.50", and that "12.5" gives 12.5 under both comma-decimal and en-US cultures.